When a unit's position report is processed and duplicate rows for that unit have been merged, a "received" status that was already recorded can be lost. The next update recomputes it only from the current coordinates. Units that were already marked as received should stay marked.

Right now `received` is computed by checking whether any row in `unitTable` for this `unitId` has both coordinate columns (string ids 19463 and 19480) different from the no-fix text (id 19499). It ignores any Received flag already stored on the row. RemoveDuplicateRows probably carries the flag over from the discarded rows onto the surviving one. If the survivor's own coordinates are still the no-fix text, this update recomputes `received` as false and throws that away.

I'm adding a disjunct, so a row counts when its Received column (string id 25265) equals `bool.TrueString`, or when both coordinates differ from the no-fix text as before. That keeps the existing coordinate rule intact, including the quirk that null or empty coordinates count as a position. Clearing the flag deliberately would now need a separate path, and that's worth checking elsewhere. A test should cover a unit whose row carries the Received flag and has no-fix coordinates, and check that it stays received after the update.